The donut's pulse effect is unreliable: it can skip entirely or stop early, and it can leave the donut stuck slightly enlarged. The donut should visibly pulse for the full half second every time and then return exactly to its original size.

The coroutine loops only while elapsedTime is under 0.5 seconds and the transform's localScale differs from initScale. If the donut is already at initScale when the coroutine starts, which is probably the usual case, the loop never runs and there is no pulse. If initScale is uniform, the loop can also end early when the sine term passes through zero, because the computed scale then equals initScale. When the loop ends on the time limit instead, the scale is left at whatever value the last frame set, up to 0.08 above initScale.y, so the donut stays slightly enlarged.

I am dropping the scale comparison so the loop runs on elapsed time alone, and I am assigning initScale back after the loop. Restoring the full initScale vector, rather than a uniform value built from initScale.y, also brings back a non-uniform original shape. A test should confirm that the scale changes during the first frames, stays between initScale.y and initScale.y plus 0.08 while pulsing, and equals initScale once the coroutine finishes.